The history lookup code no longer builds against the persistence library the project uses. The search filters, sort directives and object fetches for history sessions use comparison names, a named argument and call signatures that the library does not offer, and some filters refer to session properties by names that do not exist. I want the history queries fixed so the project compiles again. Each query must keep its current meaning: the same filters, the same sort order, the same single-row limits and the same column names sent to the backend, so history screens and processing keep returning the same sessions.

Every query in HistoryView builds a list of BackendParameter objects and hands it to ObjectFabric.SearchObjects or SearchObjectsAsync, or fetches one session with GetObject or GetObjectAsync. Sorting is written as BackendParameterCompareEnum.SortOrder with a named fieldName argument. The lower bounds use GreaterOrEqual and Greater, and the EventSession null-or-false check is grouped with OrSubgroup. The fabric calls pass only the parameters and the context, plus ct in the async ones. Other code across the project, such as the session class and SchemeInstance, still uses OrderDescend, Limit, UseUTC and Postgres and calls GetObject without a third boolean, so this file is not the only one that drifted out of line with the library.

I am aligning with the library's names rather than adding a compatibility layer. The mapping is direct: SortOrder becomes Order, GreaterOrEqual becomes GE, Greater becomes GT and OrSubgroup becomes CombineOR. I drop the fieldName: label because positional arguments work everywhere else in the codebase. For the extra boolean I pass false on every call in this file. That matches the Scheme lookups in the session class and in SchemeInstance. The one search in the session class that passes true is not something I am touching. I still need to confirm what the flag means in the library before I rely on false being the right value for history reads.

Several column references also have to change. The session class exposes StartUtc and FinishUtc, mapped to the columns "Start" and "Finish", so nameof(HistorySession.Start) and nameof(HistorySession.Finish) cannot resolve. I write the column names as string literals instead, which produce the same strings the backend already receives. EventSession becomes a literal too, matching how the rest of the project writes it. nameof(WorkItemType) becomes nameof(HistorySession.WorkItemType). Both produce "WorkItemType", but the qualified form does not depend on how the bare name resolves in this file. StartDate and HasCostReduce stay as nameof because those properties exist.

Behaviour must not shift. GetHistorySessions still orders by Id descending. The async overload with fromTimeUtc still adds two inclusive lower bounds, one on Start and one on StartDate taken from the calendar day of fromTimeUtc. With no fromTimeUtc it still returns the same sessions as the synchronous overload. The query after workItem.Created keeps a strict bound. FindFirstNonEventSession keeps Start ascending with Top 1, and the cost-reduce lookup keeps Finish descending with Top 1. GetHistorySessionAsync keeps its ThrowIfNull on sessionId, and the synchronous version still passes sessionId straight through.

The StartDate column is now declared with DateTimeKindProcessingEnum.DateOnly. I want to check that binding a DateOnly value to a GE filter on that column compares correctly against the partition key. Start now uses the Utc processing kind, so fromTimeUtc and workItem.Created should be passed as UTC values, which I expect they already are. The other unused usings and enum renames in neighbouring files follow the same library alignment, and they need to compile together with this file.

Tests should fix the exact parameter lists each method sends. That means the column names "Start", "Finish", "EventSession", "WorkItemType" and "StartDate", and the comparison kinds Order, GE, GT, CombineOR and Top with value 1. Against a populated store, the tests should check that results come back in descending Id order and that the fromTimeUtc filter keeps a session starting exactly at the bound. They should also check that a session starting exactly at workItem.Created is excluded, and that sessions with EventSession null or false both count as non-event.